The selection-rectangle corner fields are named Color_x, Color_y, Color_x2 and Color_y2. These names suggest colour values, not the start and end corners of a rectangle, which makes the region-scanning menu handler and the mouse-move logic hard to follow. They should get clearer names, and behaviour must stay exactly the same.

ToolStripMenuItem16_Click takes the colour from Label_Color and walks Search_X from the smaller to the larger of the two x corners. For each column it walks y from the smaller to the larger y corner. The corners live in Color_x/Color_y and Color_x2/Color_y2, which reads as if they held colours. In the mouse-move handler the comment already explains that -1 marks an unset corner, and that with only the start corner set the rectangle runs to the cursor. So the fields really are a start point and an end point. Start_x/Start_y and End_x/End_y say that directly.

I am renaming the fields themselves, not adding wrappers or aliases. The declarations and every use have to follow: this handler, PictureBox_obj_MouseMove, and probably the mouse-down code that sets or resets them to -1. Min/Max ordering and the inclusive bounds stay as they are, so a rectangle dragged in any direction scans the same pixels. A test should pin down that the scanned region and the -1 "unset" behaviour are unchanged.